Once the certificate list selection changes and the pending visualization checkbox options are applied, the UseVisualization property always reports false, even when the checkbox is visible and the user ticks it. Callers should get the real checkbox state after the hand-over. Today the user's choice to add a visual signature is silently ignored.

Right now UseVisualization only looks at _visSigEnableCheckBoxOptions. While that field is set, it returns Checked if Visible and false otherwise. But certificatesListView_SelectedIndexChanged passes those options to _visSigEnableCheckBox through SetConf and then nulls the field. After that the property can only ever return false. The doc comment even says so. So in the normal flow, where the user picks a certificate and then ticks the box, the choice is lost.

The obvious fix would be to read _visSigEnableCheckBox.Checked whenever the options field is null. That is wrong before any hand-over, because the doc comment says the property should be false until options are handed over. It is also wrong when the options made the box hidden. So I'll record the options' Visible value at the moment I apply them. When the field is null, I'll return that recorded flag ANDed with the live checkbox state. The flag starts false, so the case before the hand-over still gives false. The case while options are still pending keeps its current behaviour. The doc comment needs updating too.

A test should pin down three things. Before any hand-over the property reads false. After a hand-over with Visible true, toggling the checkbox changes the result. After a hand-over with Visible false, it stays false. It's probably also worth checking that a second selection change with no new options keeps the flag from the first hand-over.